The character table accessor on CharacterInfoExcelData is named EquipLureDataArry, a name that has nothing to do with characters. That misleads anyone reading character-loading code. It should be renamed to describe what it returns, and every caller updated so the project still compiles and behaves the same.

CharacterInfoExcelData stores its rows in characterInfoArry, but the public getter over that array is called EquipLureDataArry. It looks like an equipment or lure table, so anyone reading CharacterBase's setup has to look it up to learn it returns CharacterInfo rows. Renaming the property to CharacterDataArry fixes that at the source. I'm renaming rather than adding a second, well-named getter, because keeping both would leave the misleading name in use. The doc comment on characterInfoArry mentions the accessor by name, so it needs updating too.

In CharacterBase there are three reads to switch. One is the player path, which copies the row at ModelNo. The other two are the CPU branches, which copy the row at ModelNo + 16 or ModelNo + 32 depending on whether SymbolColorArry[ModelNo] equals GameManager's StageNo. The indices and that condition stay exactly as they are. Other references to the old name elsewhere in the project still need a search. A test should check that the player and both CPU branches still load the same CharacterInfo rows as before.